Callers cannot build a constant declarator in code today. Its identifier and value can only be read, and nothing supplies the "=" token, so a declarator created outside the parser comes out with no name, no value and no assign token. We want code-constructed declarators to accept a name and a value and to come with a well-formed assign token, as other syntax nodes are getting.

Right now the constant declarator exposes Expression and Identifier as getters only. The field comment on _value even notes that this class never sets the value, so Expression stays null unless something else writes it. Identifier reads IdentifierToken and returns null when no token exists. Nothing ever fills _assignToken outside parsing. That makes the node unusable for building syntax programmatically, since a constant always has a value and therefore always needs its "=".

I follow the pattern the other nodes are adopting. ResetState is an internal override, and here it sets _assignToken through SetToken with a TypedToken of TokenType.Assign. Expression gets a setter that goes through SetNode, which probably also handles parenting, rather than writing the field directly. Identifier gets a setter that wraps the string in a TypedToken of TokenType.Identifier, and null clears the token. That keeps the getter's null contract symmetric. Raw token setters would push token construction onto every caller, so I'm not exposing those. The stale comment on _value goes away, and the file needs a using for App.Tokens. A test should check three things. First, a declarator built in code has an Assign token after ResetState. Second, setting Identifier round-trips the string, and setting it to null makes Identifier return null. Third, Expression returns the node that was assigned.